The AppLovin ad wrapper class carries a misspelled name, "Applpvin_Ads". It shows up in every call site for interstitial and rewarded ads, and in the name of the runtime GameObject. The class should be spelled correctly everywhere so the code reads clearly and is easy to search.

InterAd_Ctrl sends the "applovin" case to Applpvin_Ads.Instance in three places: LoadInterAd, the IsInterLoaded check, and ShowInterAd. The typo sits in the class name itself, so every caller repeats it. The Instance getter also names the GameObject it creates "Applpvin_Ads", and it passes that name to AppLovin.SetUnityAdListener. I want to rename the class to Applovin_Ads and update all references. A compatibility alias under the old name would keep the misspelling alive, and the class is only used inside this project, so a clean rename is simpler.

This is a rename only. The method and property names stay the same. I have to move the class file so its filename matches the new class name, which Unity expects for a MonoBehaviour. I also have to update RewardAd_Ctrl: the three event subscriptions and its load, loaded-check and show calls. The GameObject name changes as well, and since the SDK listener gets that name at runtime, the SDK stays linked to the new object. I should still search for any other hard-coded "Applpvin" strings or scene references. A compile plus a quick check that interstitial and rewarded ads load and show through AppLovin would cover this.